When a user changes a mark default style in the settings dialog, such as the line width of new tracks, the change only holds until the program is closed. At the next start, new marks are drawn with the built-in styles again. The user's chosen default styles should be saved with the map settings and restored when the settings load, so they last across sessions.

Right now DefaultStyles keeps the user's defaults in a private static dictionary, `_userStyles`. SetDefaultStyle and ChangeDefaultStyle write into it, GetDefaultStyle checks it before falling back to BuiltIn, and ResetUserStyles clears it. Nothing outside the class can reach that dictionary, so the settings serializer can't store it, and it is empty on every launch. I want the settings to own the storage. The Maps settings will carry a dictionary of styles, and InitAfterLoad will give that same instance to DefaultStyles. Edits made through DefaultStyles then land directly in the object that gets written to the settings file. That is simpler than copying entries back and forth at save time, and it can't drift out of sync. So I'm exposing the dictionary as a public settable UserStyles property with an empty default. Code that runs before settings load still works, and the internal uses just switch to the property. If an older settings file has no entry, Maps.UserStyles will be null, so InitAfterLoad needs to create it with `??=` before handing it over.

One thing to watch: ResetUserStyles clears the shared dictionary, which also empties the one held by the settings. That is probably what a reset should do anyway. The test should change the track line width in the dialog and confirm the saved JSON holds the new Size1 under Maps/UserStyles/Track. It should then reset, load the settings from the file again, run InitAfterLoad, and check that GetDefaultStyle for Track returns that width.